ErrorResponse is currently declared twice: once as the API model that derives from ApiException, and once in a separate file that adds the error id, exception details, source, user message and user message details. The two declarations don't fit together, so error bodies cannot be read into one object with every field. I want a single ErrorResponse that parses all of these fields from an error body. The "source" value should be readable both as SourceEscaped and as Source, and it should be written back only once. Callers need the user-facing message and error id to report API failures properly.

Right now the model declares `public class ErrorResponse : ApiException, IParsable` without the partial modifier. The other file declares `public partial class ErrorResponse : IParsable` with its own constructor, CreateFromDiscriminatorValue, GetFieldDeserializers and Serialize, and both carry the GeneratedCode attribute. These cannot merge. One half is not partial, and even as partial halves they would define the factory, the deserializer map and Serialize twice. On top of that, the second half's `ErrorSource? Source` clashes with the string Source that Exception already has. The model half, for its part, only knows "source" as SourceEscaped. Its comment says that name exists so it does not clash with Exception.Source.

I want one partial class. The model half stays the owner of CreateFromDiscriminatorValue, GetFieldDeserializers and Serialize, because it already handles the ApiException fields. The second half is cut down to its properties and constructor, and it drops its duplicate GeneratedCode attribute. Its Source gets the `new` modifier so it hides Exception.Source on purpose instead of producing a warning. I could delete Source and keep only SourceEscaped, but code elsewhere probably reads Source from the second half, so I keep both names for the same wire field. The new test also expects both to be set.

For parsing, the model's map gains "errorId", "exceptionDetails", "userMessage" and "userMessageDetails". The "source" entry assigns the parsed enum to both SourceEscaped and Source, so the two never disagree after parsing. For writing, "source" must appear exactly once, or the JSON would have a duplicate key. I write SourceEscaped ?? Source, so a caller who only sets Source still gets it serialized. If a caller sets the two to different values, SourceEscaped wins. That matches the deserializer treating it as the primary name. The four new fields are written after title. Message is still not filled from the payload, and Exception's own string Source is still never serialized.

Some edge cases need care. A body without "source" leaves both properties null, and the writer receives null. Whether it skips null is up to the writer. An unknown enum string probably also ends up as null in both properties. The second half's comment described the wire names as camelCase JSON properties, and I keep that spelling exactly.

A test should parse an error body that mixes the ApiException fields (title, detail, status, errorCode) with the newer ones (source, userMessage, errorId), going through ErrorResponse.CreateFromDiscriminatorValue. It should assert that every property is filled, including both SourceEscaped and Source. It should then serialize the object and check that "source" occurs exactly once in the output. That pins down both the merge and the single-write rule.